In FindSegments, the flag that decides whether a segment was ridden is called "found", but it actually means the opposite: it becomes true when a segment fails a check. So "found == false" is the condition for saving a ride. The doc comment has to warn readers that "found means rejected". That inverted name makes the method hard to read and easy to break when someone edits it. I want the flag's name to say what it really means, with no change at all in which segments get recorded.

Today FindSegments sets found to the negation of FindSegmentEndPoint for the start point. If that passes, it sets found the same way for the end point, searching from referencePointStart + 1. It then loops while found == false, walking the segment points. found is set to true when bestDelta exceeds 30.0 at the end of the segment, or when delta grows past bestDelta. Only if found is still false at the end does it call AddToRideDataBase. So the variable really means "this segment was rejected". The summary comment exists only to explain that mismatch.

I'll rename the local to rejected everywhere it appears. That covers both assignments from FindSegmentEndPoint, the two "if (!...)" guards, the while condition, the two places that set it to true, and the final check before AddToRideDataBase. I'll also rewrite the summary to say plainly that a segment counts as ridden only when rejected stays false. I considered flipping the logic so a positive "matched" flag means success. I'm not doing that, because it would mean inverting every assignment and comparison, including the delta checks, and that invites an off-by-one or a mistake in the logic. A rename keeps every condition exactly as it is.

The variable is local to this method, so nothing else has to change. I'll still search the file for any other use of found in this method so that none is left behind. Behavior must be identical. A good test feeds one reference track that matches a segment and one that should be rejected, in particular one where bestDelta is above 30.0. The test then checks that AddToRideDataBase is called for the first track and not for the second, both before and after the rename.